The tests for the contract document screens leave much of the signed-back archive unchecked. Nothing verifies choosing a folder, uploading into all six stages, paging through documents, rotating a picture and having the rotation saved to the database, rotating in the enlarge window, or exporting a picture as JPEG. The document viewer opened from the quotation form, and most filter checkboxes on the sign-off control table (each signed/unsigned pair and the client-code condition), are untested too. These paths store and show customer documents, so a regression would go unnoticed. Tests are wanted for all of them.

Today this test class covers a few basic flows of the signed-back archive (簽回) and one status filter on 簽核控制表. Most of the form is never driven. That includes the zoom button that widens 合約_dgv and shows its status columns, 讀取資料夾路徑_bt with its FolderBrowserDialog, the per-stage checkboxes 報價簽回_ch through 其他文件_ch, the per-stage rotate buttons, the click on 圖片6_pb that opens 圖片放大視窗, and 導成圖片_bt with SaveFileDialog1. I want one long test that walks through these in the order a user would.

The modal dialogs are the hard part. Under Mono the managed FolderBrowserDialog and FileDialog keep their inner form and buttons in private fields. While the dialog's modal loop runs, I can start a WinForms Timer, use reflection to find the field "form", wait until it is visible, and then click "okButton", or fill "fileNameComboBox" and click "openSaveButton". I use the same timer trick for 圖片放大視窗, which I reach through My.MyProject.Forms. Its WebBrowser preview shows nothing under Mono, so for the folder step I only assert on 檔案路徑_tb.

Comparing sizes cannot tell a right turn from a left turn, so rotation needs a stronger check. New Bitmap sizes prove only that width and height swap. My plan is to find the first pure red pixel and report "WxH@x,y". A 40x20 upload should become "20x40@19,0" after a clockwise turn and go back to "40x20@0,0" after the counter-clockwise turn. This probably relies on the test image helper putting a red marker at the top-left corner. That needs a look, and if it does not, I will make it do so. Each step should be checked twice: once on the picture box, and once on the bytes read back from 合約簽回文件 for that contract, stage and IM01. The point of the test is that rotating persists, not just repaints. The flip buttons stay out, because libgdiplus does not flip a picture that has already been drawn, and I will note that in a comment.

Paging needs a real selection change. A plain CellClick is not enough, because the handler probably reads CurrentRow. So I set CurrentCell to the row's "Item" cell first and then fire the click. Under 其他 I upload a second 30x30 picture. Then I can check that 文件號_tb moves between IM02 and IM01 and that the picture size follows.

The viewer test inserts a contract with 報價放行 set and uploads two quotation pages through 簽回. It then closes 簽回, opens 合約報價單, searches, selects the row, and clicks 查閱文件_bt. A timer waits for 文件查閱視窗 to have a bound 圖片清單1_dgv. It records the row count and the first size, pages to the second picture, and rotates left, expecting 30x10 to become 10x30. Cleanup has to close both forms only if they still exist, because 簽回 is already closed on the normal path.

For the control table, I create three contracts with one shared prefix. One has 合約/請款 signed, one has 驗收/保固 signed, and a third has 報價放行 cleared. I set 約號甲方 to the prefix so that selecting it in 合約編號1_cb filters to exactly these three. Then I click each checkbox in turn and compare a sorted A/B/C label string against the expected set. Each click should leave its own box checked. The final 報價完成_ch should show all three and leave 報價放行_ch unchecked, which shows the filter boxes clear each other.